The method names in this form say nothing about what the methods do, which makes the listing-detail flow hard to follow and risky to change. FL001 fetches the detail for one listing. LoadTableConfigUpdate decides whether an interrupted run can be resumed. HandleAnotherTask continues from the last listing. UpdateResultConfig ends a processing run. Each of these should be renamed to describe its real job, so that readers can trace startup, resume and stop behaviour without opening every method. The runtime behaviour must stay exactly as it is.

Right now the constructor builds the session, sets the filter and then calls LoadTableConfigUpdate. That method hides the continue button and returns early unless Session.LastProcess equals a particular marker string, so in practice it checks whether there is a previous process to resume. FL001 records Session.LastIdListing, finds the target and does the detail work. Later in that flow the same marker is written to Session.LastProcess and LoadTableConfigUpdate is called again. HandleAnotherTask only awaits FL001 on the last saved listing id. UpdateResultConfig sets IsStopScroll to true and IsProcessing to false, so it is the end-of-run step. None of these names match what the code does.

I plan to rename them to GetDetailListing, RunLastProcess, ContinueLastListing and EndProcess. The alternative of adding comments would leave misleading names at every call site, and the call sites are exactly where readers get confused: the target loop, the button handler and the constructor. A rename keeps every body and signature as it is, including the async void on the button path and the Task return type of the detail fetch, so timing and exception behaviour stay the same. The marker string passed to Module1.SERT is unclear to me, so I leave it untouched.

Every reference has to move along with the names. That means the loop's await, the tail call after the loop, the constructor, the re-entry after the marker is set, BtnContinue_Click, and the await inside HandleAnotherTask. These methods are not public, so code outside the form probably does not call them, though a quick search is worth doing. A test only needs to confirm that the form still builds and that the resume, continue and stop paths behave as they did before.